On the client details form, clearing or looking up another client leaves old data on screen: the manager name, manager email, branch address, branch phone and client type from the previous client are still shown. Also, the View button does not behave the same as pressing Enter in the trade code box. The form should always show only the selected client's data, and both ways of looking up a client should give the same result.

The reset routine blanks tbName, tbemail and rtbAddress and unbinds the two grids, c1FlexGridBanks and c1FlexGridVenue. It does not touch tbManager, tbMemail, rtbBAddress, txtBPhone or txtClientType. Because of that, when a lookup fills only some fields, or the Clienttype column is missing so txtClientType is never set, the previous client's values stay on screen. The comment says this outright: an absent column keeps the previous text. I'll clear those five boxes in the same reset block and change the comment to say the box stays empty instead.

btnView_Click calls ShowDetails directly, which probably skips whatever the Return path in cmbTradeCode_KeyDown does first, likely the reset and any checks. I'll have the button call that handler with a synthetic Return KeyEventArgs so the two paths share one route and don't drift apart. A test should cover three cases: loading client A and then client B with no Clienttype column leaves txtClientType empty, the branch fields are cleared, and the button and Enter produce the same form state.